Closing the main window in the app tests leaves its owned windows (the connection, debug and similar tool windows) alive under Mono, which does not close owned forms along with their owner. Each test, and the restart check that closes and reopens the main window, needs all of these windows really gone before it moves on.

Today Dispose and the settings round-trip test each call main.Close() and main.Dispose() and assume the owned windows go with it. On Windows Forms under .NET they do. Mono does not close owned windows with their owner, so those forms are left behind. Now that the main window wires ports, a data socket and a client manager into its forms, stray windows are more likely to hold resources and leak into the next test or the restarted instance.

I'll put the teardown in one helper that both places call. It reads main.OwnedForms before closing, because the list is probably empty once the owner is disposed. It then closes and disposes main, and afterwards disposes each owned form. Disposing a form that is already disposed should be harmless, so the helper also works where the framework closes them itself. The new link tests probably follow the same pattern. The test to pin down: after the close and restart, the stored location and workspace folder still come back.